The passive upgrade card selection code in UpgradeManager is harder to read than it should be. One local variable describes "zero stat" when it actually holds whether the hero is at or below roughly half health. The helper that removes cards from a list names its parameter like a private field, which shadows the class naming convention. A throwaway temporary only feeds an index. Please tidy these names so the code says what it does. Card selection behaviour must stay exactly the same.

In the passive card branch, the code compares the hero's Health.NormalizedHealth against 0.51f and stores the result in hasZeroStat. That name describes something else entirely, because the value is true whenever the hero is under about half health. It then combines with passiveUpgradeCardCount % 2 == 0 to force index 0. I'll rename it to heroBelowHalfHealth. The threshold of 0.51f and the parity check stay untouched, so the choice logic is unchanged.

Nearby, when passiveUpgradeCardChoiceRandomIndex % 6 == 2, the code computes int temp = 2 + i only to index _passiveCards once. Inlining 2 + i into the Instantiate call removes a meaningless name without changing which card is created or its parent, scale and Setup call. RemoveUpgradeCardFromList takes a ref List parameter called _upgradeCardOptions. The underscore prefix reads like a member field, and a field with that name probably exists. That makes it unclear whether the loop touches the argument or the field. Renaming the parameter to cardOptions makes it obvious that the backward loop with RemoveAt works on whatever list the caller passes. Callers pass by position with ref, so they need no change. Iterating from Count - 1 down to 0 still removes every matching entry safely.

These are pure renames and an inline, so I'm not adding behaviour tests. Existing tests around card selection should still pass. Any test worth having would pin that a hero below 0.51 normalized health on an even passive count still gets index 0, and that removing a card deletes all duplicates from the given list.